The LI request status values are named inconsistently, and each result screen checks a different name. Examples are StatusAcknowledged, Complete, Added, Warning, CompletedWithWarnings and Failed. Every screen should use one consistent set of success, warning and failure statuses, so that responses are read and shown the same way everywhere.

In this movement review screen, a response with Result == 1 picks its outcome from RequestStatus. It compares against LiRequestStatus.StatusAcknowledged to show the tick and set ConfirmationStatus to 500. It compares against StatusAcknowledgedWithWarning for the warning branch. Other screens that read the same response type test different members for what is probably the same meaning: Complete, Added, CompleteInformationOnly, CompletedWithWarnings, Warning, Failed and Error. The enum is being reduced to one set (Success, CompletedWarning, Fail), so the comparisons here have to move to Success and CompletedWarning. The branches themselves stay the same, including the 500 receipt status.

I map each old name by what its branch does, not by its spelling. The tick branch becomes Success and the warning branch becomes CompletedWarning. Every other consumer of LiRequestStatus, including files I haven't changed yet, still needs a look for leftover old members. A test should pin a Success response to status 500 with the tick, and a CompletedWarning response to the warning branch.